The CBL layer in the hub keeps repeating the same small pieces of plumbing. Several classes each define their own one-shot disposable that undoes a registration. The "run a SELECT META().id query, bind parameters, read the first column as strings" sequence is also copied in several places, and some of those copies never dispose the result set. I want these consolidated so each behaviour lives in one place. The map view's preprocessor registration and index lookup should use the common versions, with no change in behaviour.

In the map view, registering a preprocessor returns a private ScopedRemoval. It wraps an Action and swaps it out with Interlocked.Exchange, so the action runs at most once. The database class has a near-identical FilterRegistration for view filters. I'll replace both with one shared ScopedDisposable that takes the removal lambda. The lambda here still locks preprocFunctions and removes the entry. The shared type must keep the run-once guarantee, because a double Dispose must not remove a second equal delegate.

_IndexDocIdsOf builds a query by hand, sets $sourceId and collects the ids into a HashSet. The result set from Execute is never disposed. I'll route it through the database's QueryIds helper, which disposes both the query and the rows and returns a List. That means MapOperator's existing field and constructor take List<string> too. Before switching, I need to check how MapOperator uses existing. If it does membership checks, a List makes those linear. It is probably only iterated to find entries not in touched, which is fine, and META().id values are unique, so no duplicates appear. Tests should pin two things. Disposing a preprocessor registration twice removes it exactly once. Remapping a source document still deletes the index docs it no longer produces and keeps the ones it still touches.